The path-avoidance code refers to creature flag and death-state names that the creatures layer no longer uses, and it does not line up with how other code now names them. The obstacle check should use the creature vocabulary shared by the creature turn and the NPC messages, so that it keeps building and still decides correctly which creatures block a walker.

PathAvoidance reads creature state in two places. CollectObstacles checks whether the mover has the collision-inhibiting AI bit, called CreatureAiFlag.InhibitCreatureCollisions. The per-creature test then skips any creature that is unused, at or past the dead state (via a cast of DeathState.Dead), flagged inhibited when the mover is not, hidden via HasFlag(CreatureAiFlag.Hide), or riding. It also types the looked-up creature as CreatureObject. Other code has moved to CreatureFlags and DeathStates constants. The creature turn now uses CreatureFlags.Vanishing and Gone and compares DeathState directly to DeathStates.Alive and Mount. So this file needs the same vocabulary and a using for QUAVIRA.Core.Creatures.

I map the inhibit bit to CreatureFlags.GhostLike and the hide bit to CreatureFlags.Untargetable. I test Untargetable with a masked AND rather than HasFlag, because it is probably a plain constant now. I compare DeathState against DeathStates.Dead without a cast, keeping the >= bound. I take the element of world.CreatureObjects as a WorldObject, since only .Creature is read. I keep the logic unchanged: an inhibited creature is hidden only from an unflagged mover, and riders never block. A test should pin four things. A ghost-like creature blocks a ghost-like mover but not a plain one. Dead and untargetable creatures never block. Living unflagged ones do. I still need to check that GhostLike and Untargetable carry the same bit meanings as the old names.